The audio stream status that engines report to the streamer has no consistent vocabulary. One engine says Success, Completed or Interrupted, while another uses NoAudio and Complete for similar situations. The audio encoding names are also long and uneven. Anyone writing a streamer or an engine has to guess which value means what. I want one small set of status values used everywhere: Ok (possibly with no data yet), Ended (all audio delivered) and Stopped (speech halted). I also want shorter encoding names, Pcm and FloatPcm, so every engine reports the same outcomes under the same names.

In this engine's TryGetData, a null _audioSamples after Dispose returns Completed. Otherwise the result of _audioSamples.TryTake is passed through unless it is Success, and the end returns Success, which may carry null data when nothing is queued. The halt path calls Speak with SVSFPurgeBeforeSpeak and then Finish(false), so the next read reports Interrupted. The encoding property maps WAVE_FORMAT_PCM to SignedPcm and WAVE_FORMAT_IEEE_FLOAT to Ieee754FloatingPcm. The other engine reports the same "nothing more" situations as NoAudio and Complete, so the meanings drift from engine to engine.

I am renaming the shared values rather than translating between engines at each boundary. With a single enum of three members (Ok, Ended, Stopped), a streamer only needs to loop while the status is Ok and treat anything else as the end. The mapping here is mechanical: Success becomes Ok, Completed becomes Ended, Interrupted becomes Stopped. The comments around Finish(false) and Dispose need the new words too. The sample queue class must change in step, because its TryTake produces these values. In the other engine, a missing sample buffer becomes Ended. The old "Complete" after a halt corresponds to Stopped.

Edge cases to keep: Ok with null data still means "try again", not the end. Disposal still yields Ended and a halt still yields Stopped, even with chunks queued. Every switch on the old names in other engines and streamers probably needs a look. A test should pull from a delegate with a fake streamer until the status is no longer Ok. It should check that the final status is Ended after writing completes, that it is Stopped after cancellation, and that all written bytes arrived.